The building buttons stamp or refresh each world-position record with the current game time. Different screens read that time through different accessors: CurrentDay, DayCount, Days, WorldTime and TotalMinutes. Tag state and date displays can therefore disagree. Every caller should use one agreed "days passed" value, so building dispatch behaves the same everywhere.

In this file, ui_btnBd calls ApplyRunDate with GameState.CurrentDay before it reads _tag. A "tavern" tag opens recruiting and anything else opens trade. pointClick2 calls ApplyMagicSlash with the same CurrentDay before it branches on an empty tag. Sibling screens pass DayCount, Days, WorldTime or TotalMinutes into their own apply/update calls and date formatters. The TotalMinutes case goes into something named ConvertMinute2Date, which suggests at least one of these may not be in days. If the apply methods compare against a stored day, mismatched units would give wrong tags.

I'll point both calls here at GameState.DaysPast, the accessor the other screens are also moving to. I'm not adding a conversion per call site, which would keep the drift going. The second argument stays null and the tag branching stays as it is. I still need to check that DaysPast exists on GameState and has the type these apply methods expect. A test should pin down that, for a given day, both button paths see the same _tag.